The ID checker screen still goes through the old short-named helpers. It uses GD for saved values, G for localized text and Util.SetActive for toggling objects. Meanwhile the login controller and other screens have moved to the shared GameCore preference and localization utilities and the common safe-activation extension. The ID checker should use those same shared helpers, so that language selection, server ID storage and the "ID를 입력하세요" prompt behave the same as on the rest of the login flow.

Right now IDChecker reads and writes its state through GD. In the Windows editor, _EnterGame calls GD.getSaveData("SERVERID") and shows the language list when the result is 0. setLangType saves LANG_TYPE with GD.serve and resets SERVERID to -1. setServerId stores the chosen ID with GD.serve. Button labels get their text from G.getGameText, and the language layer is toggled with Util.SetActive. LoginController is moving to GameCore.PlayerPrefsUtil and Util.GameExtensions.SetActiveSafe at the same time. Leaving this class on the older helpers would split one login flow across two persistence and activation paths.

I map each call one-to-one. Integer keys go to GameCore.PlayerPrefsUtil.GetInt and SetInt. LANG_TYPE goes to SetString, and I keep its trailing false argument. Text lookup goes to GameCore.Localizer.Translate, and activation goes to Util.GameExtensions.SetActiveSafe. I use fully qualified names rather than adding usings, which matches how LoginController refers to them.

The editor check compares against 0. I should still confirm what GetInt returns for a missing SERVERID, since the language-list branch depends on it. I also need to confirm that PlayerPrefsUtil stores under the same key names GD used, or saved server IDs and languages will appear lost after the switch.

A test should cover three things. First, SERVERID at 0 in the editor shows LanguageListLayer. Second, setLangType persists the language, sets SERVERID to -1, hides the layer and re-enters _EnterGame. Third, setServerId writes the ID before NetworkConnect runs.